The central database service's REST calls now go through a different set of client types. This file imports several namespaces, and the names Task, DailyRawWellTest and DialogOptions no longer resolve to one type each, so it stops compiling. The file should build again, with each name meaning the intended type.

This file imports Radzen, the OData WellTestValidation namespace, ReportAPI and CentralizedDatabaseSystemAPI all at once. CentralizedDatabaseSystemAPI now has its own DailyRawWellTest class. It also has some type named Task, which is why its client methods return Task<Task>. So every unqualified Task in this file's async methods becomes ambiguous with System.Threading.Tasks.Task. DailyRawWellTest probably also exists in the OData WellTestValidation namespace. DialogOptions probably collides with a type in one of the domain namespaces; I still need to confirm which one.

I could fully qualify every use or drop an import, but the file needs members from all of these namespaces. File-level using aliases fix the problem in one place. They bind Task to the threading type, DailyRawWellTest to the API client's class and DialogOptions to Radzen's. One trade-off: the API's own Task type becomes hidden in this file, so any code that needs it must name it in full. What has to hold is that the file compiles, and that results such as WellTestValidationData_CalculateWellTestAverageDataAsync flow into code typed with the API's DailyRawWellTest without any conversion.